Choosing a food for the third food slot, changing cereal, reaching a new bite level, updating baby-state buttons or showing the hospital bubble can fail to swap in the right picture, with cast errors or blank images. Every one of these runtime image swaps should reliably show its intended sprite.

Right now these scripts call Resources.Load with only a path and then cast the result to Sprite. Without a type, Unity returns whatever asset it finds first at that path. For an imported image that is probably the Texture2D rather than the Sprite sub-asset, so the cast can throw or the image ends up wrong. The switch on G_Signal_Food.Instance.nFood3_Idx for apple, banana, blueberry and strawberry has this problem, and so do the same loads in BowlCtr, ProcessFood and ProcessRoot.

I'll pass typeof(Sprite) to every such call and keep the existing cast, so each call site changes only minimally. The generic Resources.Load<Sprite> would also work. I'm not switching to "as Sprite", because that would turn a wrong asset into a silent null. A path that doesn't exist still gives null and a blank image, which is a separate issue. I need to search the whole project for other untyped loads, since more files use this pattern. A test should check that for each index 0 to 3, ImgFood3Pice.sprite is not null and has the expected name.